Several comments in the MainWindow code-behind still point to internal design documents by code (docs/C32, docs/C36, docs/C20, docs/C34 P3-1). These references show up in the version-warning bar summary, the Degraded link-quality dot colour, and the preview-placeholder summary. They mean nothing to a reader who does not have those documents, and they will go stale. I want these comments to stand on their own: keep the explanation of the behaviour and drop the document citations. Runtime behaviour must not change.

The file is MainWindow, and its comments explain behaviour in Japanese but also cite document codes in parentheses. The summary on UpdateVersionWarningUI says the warning is notification only, with no stopping, blocking or state change, and it cites docs/C32. The Connected branch of the dotColor switch uses the orange ARGB colour when IsLinkDegraded is true, and its trailing comment cites docs/C36. The summary on ShowPreviewPlaceholders describes covering the previews until a frame reaches minLiveEpoch, and the direct epoch comparison under hideSameEpoch. It cites docs/C20 and "docs/C34 P3-1". In every case the surrounding sentence already carries the meaning, so the citation adds nothing a reader can act on.

The smallest edit is to delete each parenthetical and leave the rest of the sentence as it is. Where the citation sits inside a parenthetical that also holds real content, as with "個別ソース差し替えに依存しない", I keep that content and drop only the document code. I could reword the comments more broadly, but that risks drifting from what the code does, and the request is only about the references. Rewriting them as links is not an option, because there is nothing to link to. I have to take care that the full-width parentheses stay balanced and that the XML doc summary tags remain well-formed.

Nothing executable changes. The colour values, conditions and method signatures stay the same, so there is nothing new for a test to cover. A build confirms the doc comments still parse. Other files probably carry similar docs/ references too; that still needs a look, but this task only covers these spots.